The music volume setting has no effect on the swarm background music. The dead, sting and wave tracks always play at fixed levels. They should follow the player's music volume, including live while the slider moves. The cutscene should stay quieter than the wave music, in proportion to that setting.

Right now SwarmBackgroundMusic never reads the player's music volume. deadSource and stingSource keep whatever volume they start with. The WaveToCutscene transition sets waveSource.volume to 0.3 and swaps in cutsceneClip, and nothing puts the volume back. So the wave music probably stays at 0.3 if the source goes back to a wave clip afterwards. Setting the volume once at startup or inside each transition would miss slider changes made during play. Instead I'll apply AudioPrefs.musicVolume every frame in Update. The wave source gets a 0.3 factor while its clip is cutsceneClip and 1 otherwise. Because the factor comes from the current clip and not from a stored flag, the wave volume also recovers once the clip changes.

The direct 0.3 assignment in the transition can stay. Update overwrites it on the next frame, so I'll only correct its comment. Effects get fxVolume in LimitedAudio too, set on the sources each time a cue plays rather than every frame. A test should check that changing musicVolume scales all three sources, and that the cutscene plays at 0.3 times that value.